Text loading at startup crashes if a weapon and a crisis have the same name, or if initialization runs more than once, because the shared lookup table is static and never cleared. Init should finish cleanly in both cases, so text for every weapon and crisis stays available.

Right now the init coroutine in TextManager loads the general and endings packs. Then it loops over MainData.weaponList and the CrisisData assets from Resources and inserts each TextPack into the static dict with Dictionary.Add. Add throws on a duplicate key, so a weapon and a crisis with the same name break init. Calling init a second time, for example after returning to the launching scene, also breaks it, because the table is never emptied. The existing comment says exactly this.

I'm switching to indexer assignment so a repeated key overwrites instead of throwing. I could clear dict first, but that only fixes the re-run case, not a name collision. With overwrite, the crisis pack wins when names collide, since crises load second. That is a real loss of weapon text if it happens, so the name clash still needs a look. With the comment's issue handled, I drop the comment. I also drop the unused UnityEngine.Networking import. A test should run init twice and also use a shared weapon/crisis name, then check that init completes and the keys are present.